When a player turns off team listening (the ear button), the runtime team voice session keeps running, even though the ear and mic icons go grey. Turning off listening should end the voice session, so the player is no longer connected to team voice.

This refresh reads TEAM_CAN_EAR and TEAM_CAN_MIC from GlobalStateCenter. The comment says the runtime voice session starts only when both are on, and ends whenever ear is on and mic is off. When bCanEar is false, the else branch just greys m_btnEar and m_btnVoice through UIUtility.grayColorUISprite and touches no voice session. So switching listening off from the both-on state leaves the session alive. I'll end the session in that branch with RongyunFactory.rongyunHelper.EndRuntimeVoice(), plus a Debug.Log that carries _teamid, matching how the ear-on, mic-off path probably handles it. I'll also rewrite the comment so it says the session ends in every case other than both on.

Putting the call in the else branch keeps the rule in this one function. Otherwise each button handler would have to remember it. One edge case: this branch can run when no session is active, for example on first refresh with ear off or after mic was already off. That means EndRuntimeVoice is probably called with nothing to end, and I still need to check that it tolerates this quietly. A test should pin that turning ear off from the both-on state ends the session. It should also pin that refreshing repeatedly with ear off causes no error.